Every tween call in the framework has to spell out its easing type, even when the caller just wants the usual QuadOut, or QuadOut in and QuadIn back for punch and blink effects. Calls to Tween, Punch and Blink on the scale tweener end up wordy and repetitive. Callers should be able to leave the easing out and get a sensible standard curve, while existing calls that name an easing still behave as before.

Today the scale tweener's Tween(Vector3 target, float time, TweenType tweenType) requires the easing argument. So do Punch, with its punchType and recoverType, and Blink, with its forwardType and backwardType. I want to make these trailing parameters optional. The defaults are QuadOut for a single tween and for the outgoing leg, and QuadIn for the return leg, which matches an ease-out then ease-in pulse. The sibling tweeners get the same treatment for consistency. The fade tweener's Blink is the exception: it defaults to Linear, which probably suits alpha better. Optional parameters keep the existing signatures and call sites intact, so I prefer them to extra overloads.

The risk is overload ambiguity. Once the easing is optional, a Tween overload that also takes a callback or other trailing arguments can collide with the shorter form, and the compiler may pick a different method than before. One call site in the chapter code passes only the easing and will need its extra arguments spelled out to avoid that. I still need to check the other callers. A test should confirm that omitting the easing behaves exactly like passing the default, and that calls with an explicit easing are unchanged.